The menu's high score should count up from zero and always finish on exactly the saved score. A re-enable of the counting text partway through can leave it on a half-counted number. The behaviour needs checking for small saved scores as well as large ones.

Today `HighScoreCountsUpToTheSavedScore` is a single `[Fact]` that only covers a saved score of 21000. It saves that value under `ScoreManager.HIGH_SCORE_PP` and starts the game. It checks that the "HighScore" text is somewhere between 0 and 20999, then runs the host for 3 seconds and expects "21000". The counting comes from `TweenNumber.OnEnable`. That method parses whatever the text holds each time it is enabled. So if the object is disabled and enabled again mid-count, it reads the partial value and counts up to that instead. I am changing `TweenNumber` to keep the target from its first enable, and this test needs to pin that down across more than one magnitude.

I will turn the test into a `[Theory]` with two cases, 200 and 21000. The first check becomes 0 to score minus 1, and the final check compares against `score.ToString()`. That way the test still fails if the count has already finished right after `StartGame`, or if it ends short of the target. I need to confirm that `GetTweenTime` for 200 does not finish before the first check, and that both cases settle within the 3 seconds.